The bus buttons on each input strip misreport routing. Whether a button is lit depends on the input's Audio/Mute flags rather than on whether the input actually sends to that bus. Clicking one flips a saved strip-binding flag instead of changing the input's bus send in the mixer. Each button should be lit only when the input sends to that bus: green while the input's audio is on, orange while it is muted. A click should toggle that send in the engine. The input's context menu should also offer an entry that opens a mix window for that input.

Today each strip bus button repaints through `Boya`. It checks whether `g.EtkinBuslar` contains the bus letter and picks `g.Renk` or `g.EtkinRenk` accordingly. The background is set only when `g.Audio || g.Mute`, and is cleared otherwise. So what the button shows follows the input's audio state, not its routing. A bus the input sends to can look dark, and a bus it does not send to can look lit. The click handler fetches the strip binding with `_m.SeritBagi(g)`, stamps `Girdi`, flips `bag.Bus`, saves it with `SeritBagiKaydet`, and then calls `g.BusCevir(h)`. That mixes strip-binding persistence into what should be a plain bus-send toggle.

My plan is to make the input's own bus set the only source of truth. The button is lit when `g.Buslar.Contains(h)`. It uses the `YesilBg` brush when `g.SesAcik` is true and `Orange` when it is false, and it has no background when the input does not send to that bus. The click goes through the engine with `_m.GirdiBusuAsync(g, h.ToString())` and then repaints immediately, so the button does not wait on a notification. The handler has to become an async lambda for this. The audio settings window already uses `GirdiBusuAsync` with a third boolean argument to set a bus explicitly. I am assuming the two-argument form toggles, and I need to confirm that. I also need to confirm that `Buslar` uses the same letters as `h`. The settings window iterates chars from `"M" + EtkinBuslar` and checks `g.Buslar.Contains(h)`, so it probably does.

Reusing `SeritBagi` plus `BusCevir` would be less work. But the settings window and other callers change the bus set through the engine, and the strip would drift from them. One engine call keeps every view consistent and leaves the saving to the engine. The `PropertyChanged` filter shrinks to `nameof(Girdi.Buslar)` and `nameof(Girdi.SesAcik)`, the only two values `Boya` now reads. A bus change or mute from the settings window then repaints the strip. Changes to `Renk`, `EtkinRenk`, `Audio` or `Mute` no longer trigger a repaint, because none of them affect the result any more.

Other callers follow engine signature changes. `SoloAsync` now takes a nullable second argument, and the strip's solo button passes `null`. Since the settings window passes an explicit bool, `null` probably means toggle, and I should check that. Likewise, the snapshot button now calls `GoruntuYakalaAsync(null, null)`, presumably meaning the default source and file. I need to look at what the two nulls mean before relying on that.

The input menu gains an item that opens the mix window through `TekPencere.Goster`, keyed by `"mix:" + g.Anahtar`. Reopening it for the same input focuses the existing window instead of creating a second one, as the `"ses:"` key already does for audio settings. The label comes from `Dil.T("gt_mix")`, so that key needs entries in the language files. The `YesilBg` and `Orange` resources must exist, or `FindResource` will throw during paint.

A test should pin down several things. A click on bus A of an input with A in `Buslar` removes A, and the button's background clears. With the input muted, a routed bus is orange; after unmuting, it turns green. Changing buses from the audio settings window repaints the strip buttons. The solo button still toggles, and the new menu entry opens a single window per input.